Several local variables in the pictogram code carry names that say nothing about what they hold: a boolean result named out_bool, a list of sizes named nl, and a pictogram id named pic that sits next to many other "pic" names. The same kind of naming shows up in the image utility code (abc for a path, wh for a height). That makes these methods harder to read and review than they need to be. I want these locals renamed to say what they hold, with no change at all in behaviour, return values or saved data.

Right now the parent-removal method keeps its result in out_bool. It sets it from RemoveParentApply in both branches: the custom-symbol branch, and the built-in branch that has a changes entry. It then returns it. GetImagesizes builds nl as a copy of imagesizes, or falls back to the alt pictogram's sizes, and returns null when neither exists. FindImageInChildren does a breadth-first walk over Children with a Queue, pulling each entry into pic. It stops at the first descendant that has a non-empty image and is not custom, and stores it in altImagePic. None of this logic is wrong. The only problem is that the names hide intent. In FindImageInChildren, pic is also easy to mistake for a pictogram object when it is really an index into Data.pictograms.

I'll rename out_bool to removed, nl to sizes, and pic to picID. In the companion utility file, abc becomes path and wh becomes height. I'm doing plain local renames and not reshaping anything. For example, I won't fold the two RemoveParentApply calls together or collapse the copy loop into a constructor call. Either of those would change structure and widen review for what should be a zero-risk cleanup. Every rename is method-local, so no callers or other members are touched. The existing comments stay as they are, including the Polish one.

The thing to watch is completeness. Each variable has to be renamed at every use, including the return statements and the Enqueue loop over Data.pictograms[picID].Children. Otherwise the code won't compile, or it could bind to some other name. Existing tests should pass unchanged. If a test is added, it should pin down behaviour, not names: GetImagesizes returns an independent copy or null, and FindImageInChildren picks the first non-custom descendant with an image in breadth-first order.